The logger's error entry point is called `Logger.a`. At every call site it reads as noise, and it is easy to confuse with other single-letter members such as `Logger.A`. Error reporting should go through a method whose name says it logs an error. That lets readers and maintainers see failure paths at a glance, here in GamePlayTimeAttack and across the project.

In this file the two failure paths report through `Logger.a`. The first fires when `AppConfigStore.GetSection<XmlGameMiniModes>()` returns null. The second fires when the count of `flagTimes` is not one less than the count of `bonusTimes`, and it returns false afterwards. The call passes a message and a null context. Nothing about the behaviour is wrong. The problem is that the name hides the intent, and the same logger also exposes `A` overloads for feature-toggle checks and time, which makes `a` versus `A` easy to misread. So I am giving the logger's members descriptive names, and this file only needs its error calls switched to `Logger.Error`. The arguments and control flow stay exactly as they are.

Renaming is better than adding a descriptive alias alongside `a`, because an alias would leave two names for one thing. The catch is that every caller has to move at once, including sites that pass a cast `UnityEngine.Object` context and sites that qualify the logger as `Client.Logger`. Some call sites, for example in other modes and the options screen, also use the `A` overloads, and those probably become `IsEnabled` and `GetTime` in the same sweep. There is no behaviour to test. The check is a clean build with no remaining references to the old names, plus a spot check that these messages still reach the log.